Several request handlers load the logged-in user and leave out deleted users by comparing the status cast to an integer against the literal 3. The check should name the deleted status directly. That way its meaning is clear and it stays correct if the enum's numbering changes.

Right now the handler loads the caller with `_repository.SingleOrDefault<User>` and filters with `(int)p.Status != 3`. It also loads the Employee profile and the extra profiles for the role check, and its comment talks about "Status casts to 3". Nothing in that shows that 3 means Deleted. If someone ever reorders or renumbers the enum, the filter will quietly exclude the wrong users. I'll compare against `GeneralStatusEnum.Deleted` and reword the comment to match. I'm leaving the include specifications and the not-found behaviour alone. The same pattern shows up in the ManHours, Recognizance, ClientInvoice, SupplierInvoice and ProjectSupplier handlers, so I'll change them together. Where a file has no using for BELROREN.Domain.Enums, I'll fully qualify the name.

I still need to confirm that `GeneralStatusEnum.Deleted` really has the value 3. Otherwise this changes behaviour instead of just making the code clearer. I also need to check that the query provider translates an enum comparison the same way it translated the int cast. A test should show that a user with Deleted status is rejected exactly like an unknown id, and that an active user still loads with both profile chains.